The table widget's display-style setting no longer matches the rest of the program editor. It uses older names for the scroll direction and for page switching, while the office-document editor now uses the marquee and upper-case switching names. Choosing scroll or static paging for a table should store the same shared values, so that saved programs stay consistent and the editor builds cleanly.

When the user picks scroll ("4" leads into that block) or static ("5") in the table's display-style switch, the code sets `_tableInfo.Content.displayStyle.Type` and, for scroll, forces `ScrollAttributes.Effect.MoveType` to `MoveType.Top_ToBottom`. Static gets `SwitchingType.PAGE_UP`. The office-data view model next door now uses `MoveType.MARQUEE_UP` and `SwitchingType.STATIC`. So the shared enums have probably been renamed, and the table code still refers to the old members. I'll map top-to-bottom to `MoveType.MARQUEE_DOWN`, since the comment says scroll always resets to top-to-bottom. I'll map the page case to `SwitchingType.PAGE_SWITCH`.

I won't add aliases for the old names. Doing that would keep two spellings of one value alive. The flag updates (`IsDisplayStyleScroll`, `IsDisplayStyleStatic`, `IsDisplayStylePageUp`) stay as they are. I'll also drop the now-unused `Evtavo.Platform.Config` and `Views.PlayListView` usings. Still to check: how saved programs that carry the old values deserialize, and any other place that switches on these members. A test should pin down that selecting scroll yields `SCROLL` with `MARQUEE_DOWN`, and that selecting "5" yields `PAGE_SWITCH`.